When a user opens an item from the message list, several message types still open older screens: the budget estimate view, the review/approval form, the material editor, the drawing library and the progress viewer. Other parts of the application, such as the workbench and the various list screens, now open the current versions of these screens. Users therefore see different windows, and possibly different behaviour, depending on where they click. Every message type in this handler should open the same current screen that the rest of the application uses, with the same arguments and read-only or edit mode as now.

The message-click handler splits the stored message text into `spp` and dispatches on its parts. For each branch it sets `GalnoRa.UserInfo.msgid`, sometimes runs the `smnewgg` update that records who opened the message, and then builds a form. Five of those forms are out of date. The estimate branch constructs `xin03.smSoft.GaiSuan(true)`. The two review branches use `Addsh2`, once with `spp[2]` and once with `spp[2], "n"`. The material branches use `addWL(spp[2], true/false)`. The drawing library opens `tuku`, and progress opens `ShowjinDu(spp[2])`. The workbench dispatcher has been moved to `GaiSuanDe2`, `Addsh`, `addWLKH`, `a_wq` and `ShowjinDu2`, and the material list, progress list and estimate list have moved the same way. So this handler is the odd one out.

I'll swap only the type names and keep everything around them as it is. That means the `msgid` assignment, the `smnewgg` update that runs before some forms open, the constructor arguments and the `ShowDialog` calls all stay. The `true`/`false` flag passed to the material form is what separates the read-only path from the edit path, so each branch has to keep its value. I'll use the plain `GaiSuanDe2` name and drop the namespace-qualified reference. That probably relies on the type being visible from `dranoVia`, and I still need to check that.

The main risk is the members these branches touch after construction. The review branches set `s.leixing2 = spp[3]` inside a try, so `Addsh` must expose `leixing2` and accept both the one-argument and the two-argument constructor. The workbench already calls `Addsh(array[2], "")` with two arguments, which is a good sign. After creating the estimate form, the branch reads `projid3`, `ProjName2` and `projLevel2` from `UserInfo`, and `GaiSuanDe2` must also take a bool in its constructor. `a_wq` needs a parameterless constructor, and `ShowjinDu2` and `addWLKH` need the string and string-plus-bool overloads. The workbench's supplier and stock-in branches also changed forms. I should check whether this handler has matching branches that still open `Showkhhz2` or `ruKujy`, and whether other screens still reference any of the old types.

For testing, I'd open a message of each affected type from this list, in both the `"v"` path and the other path, and confirm four things. The expected current form appears. The material form opens read-only or editable to match the flag. The review form still receives its type from `spp[3]`. The open-tracking update still fires on the branches that had it. A build also confirms that every constructor overload and member used here exists on the new types.